In the ProcessTests class, several test methods sit directly against each other: an End Sub is followed immediately by the next <Fact> attribute with no blank line between them. That makes the file harder to scan than the rest of the class. Each test method should be separated from the next by a blank line.

In ProcessTests, three boundaries have no blank line between a test's End Sub and the next <Fact>. The three tests they lead into are WeightTypedBeforeBoxesThatCauseNoValidationIsKept, NewLineOnASavedSheetIsANewLineAndACancelledPickerAddsNone and LowerCaseColourNoAndCodeFindTheirRecipeAndAuxiliaries. These methods are long UI.Run lambdas full of Assert.Equal calls, so without the gap the end of one test and the start of the next blur together. The fix is purely cosmetic: I put a single empty line before each of those three <Fact> attributes and leave everything else alone.

I don't reformat anything else or reorder tests. That keeps the change easy to review and shows that no test logic moves. Compiled VB code does not change when blank lines are added, so test behaviour and results stay the same. No new test is needed. The existing suite only needs to compile and run as it did before. If other boundaries in the file also lack a gap, they probably deserve the same treatment, which I'll check.